The exception throws in the chart drawing code point at localized messages by opaque short names such as gg and cm. Nobody reading the code can tell which text a failure produces. The throws should refer to messages by descriptive names so the code is readable and maintainable. What users see must not change.

This chart class throws in two places. The constructor throws InvalidOperationException when width or height is negative, using LocalizedMessages.gg. ThrowIfNameTaken throws ArgumentException when ay(typeName) fails, formatting LocalizedMessages.cm with "chart", the name and the sheet name. Neither name says what the message is about. The autoshape code uses the same two messages, the generic shape and connector code use cm, and the style and worksheet code use other opaque keys. So this is a rename across the resource class, not a local fix. I point these sites at ExceptionShapeSize and ExceptionInvalidArgumentDuplicateName. I could add new keys with their own text instead, but that would split the translations. Renaming keeps one resource per message.

The zero-size rule stays as it is: the check is still `< 0`, so zero is allowed. The format arguments stay in the same order. The resource accessors and the satellite resource files probably need the matching renames, which I still have to look at. A test should check that a negative width and a duplicate chart name still throw the same exception types with the same formatted text.